On Linux and other non-Windows systems, the capacity and free space recorded for a backup target come from the root filesystem rather than the disk that actually holds the target. Targets on their own mounted drive, such as an external disk, get wrong figures. Both should come from that target's own drive.

Outside Windows, DiskSpace takes the root for a target with Path.GetPathRoot on the full path. On Unix that is always "/", so new DriveInfo("/") reports the root filesystem's total and available space. A target on a separately mounted volume therefore shows the wrong capacity and free space, and the CapacityHistory stored in the state gets the wrong Total. The Windows branch calls GetDiskFreeSpaceExW on the directory itself, which is already correct, so I leave it alone. For the other branch I want the mount point that contains the path. I'll take DriveInfo.GetDrives() and pick the longest drive name that equals the path or is a prefix followed by "/". I compare ordinally, and I trim the trailing slash so that "/" still matches everything. Checking the prefix with the separator stops "/mnt/a" from matching "/mnt/ab". If nothing matches, the result is null, as before.

For the test I run a local job whose target is a fresh directory under /dev/shm, which is normally its own tmpfs. The Total in the last CapacityHistory entry should equal new DriveInfo("/dev/shm").TotalSize. Afterwards I delete the directory in a finally block.